The Fund form no longer compiles. The four panel buttons it wires up for Click and MouseMove have been renamed, but the handlers still refer to them as c6 through c9. Several drawing calls in the borehole plot also fail overload resolution on their coordinate arguments.

I need the form to build again. Each panel button must still open its menu action and show its help on hover. The plot must look exactly as before: the grid, the blue dashed centre lines, the frame, and the borehole markers. This is purely a build repair and should change no behaviour.

The form has handlers named c6_Click, c6_MouseMove and so on up to c9. Each Click handler forwards to a menu action, such as dfgfdgh_Click, welui_Click, ljgsd_Click or kg_Click, and sets sys9 = sys8. Each is bound with a Handles clause naming c6, c7, c8 or c9. Those controls now carry the names PanelButton6 to PanelButton9, probably after a rename in the form's declarations. A Handles clause that names a member which no longer exists is a compile error. So the only thing I change is the member after Handles. I keep the method names c6_Click and the rest as they are, so anything that calls them directly still resolves. Renaming the methods would be tidier but would widen the change for no gain.

The second problem is the drawing code in the plot routine, between the met100 label and the marker loop after met250. Calls such as Graff.DrawLine, DrawRectangle, FillEllipse and DrawEllipse pass the raw results of TwipsToPixelsX and TwipsToPixelsY. In places they mix these with the loop variable k or the literal 0. Those helpers probably return Double. The Graphics methods have both Integer and Single overloads, and a Double narrows to either one. Under Option Strict Off that leaves the compiler with no single most specific overload, so it reports the call as ambiguous.

The fix is to wrap every twips conversion in CSng, so the Single overload is chosen without doubt. I could use CInt instead, which would also pick an overload. But it rounds every coordinate to a whole pixel, which can shift grid lines and the small marker crosses. It would also not match how the related drawing in another part of Fund is to handle this, by wrapping VB6.TwipsToPixelsY in CSng. Using Single keeps the fractional pixel values the code effectively had before. Turning on Option Strict for the file would expose far more than this task is about.

There are a few cases to watch. In the grid loops, k is used as both an x and a y coordinate. I leave k and the literal 0 unwrapped and only convert the twips expressions, which should be enough for the Single overload to win. I still need to confirm that k's declared type does not bring the ambiguity back. The marker expressions divide by lraz. That is guarded only by the lrazk check, not lraz itself, so I leave the arithmetic untouched and only wrap the outer conversion. Any division behaviour stays exactly as it was. I must be careful to wrap each argument separately, rather than the sum inside a conversion, so no values change. The comments about the square plot, the reused white pen, and the 100-twip circle with its -50 offset all stay correct.

Beyond this form, I should search the project for any other Handles c6 through c9, or other code that refers to those old control names. I should also check for other unwrapped TwipsToPixels arguments to Graphics calls that would fail the same way.

To verify the change, the project should build cleanly. Clicking each of the four panel buttons should run the same menu action as before. Moving the mouse over them should still show the same help text. The plot should render with the grid, the dashed blue axes, the 3-pixel frame, and the lime markers with their crosses in the same positions as before.